The audio source fields in the bullet script and the shooting controller have pistol-specific names, but both scripts serve every gun, shotgun included. The names should describe what the fields really are, so that readers are not misled into thinking the audio is pistol-only.

Bullet keeps its AudioSource in audPistolBullet. It grabs the source in Awake, and on a collision with anything not tagged "Player" it plays that clip through AudioSource.PlayClipAtPoint. Playing at a point lets the sound outlive the bullet when it is destroyed. ShootControl keeps its source in audPistol and uses it for the shot, reload and pump sounds. The same controller also runs the shotgun path, which spawns one projectile per shotgunShot entry, and it plays the pump sound after reloading. So the pistol wording is simply wrong. I'll rename the fields to audBullet and audGun.

The rename touches only names, not behaviour. GetComponent lookups, clips and volumes, including the 2.0f on the shotgun shot, stay as they are. Because both fields are private and not serialized, no inspector data or scene references should break. I'd still search the project for any other use of the old names. No new test is needed beyond checking that shooting, reloading and hitting things still play the same sounds.